Source comments in the BuhoV2 stock service cite issue-tracker numbers (#91, #92, #95, #97) next to the spec section references. Those numbers mean nothing to someone reading the code and go stale. The comments should describe the behaviour on their own terms and keep only the spec references.

The class summary of BuhoStockService says it covers BuhoV2 stock and productivity queries (Q §2.6 and §2.8) and then lists issue numbers. The inline comment on the stock calculation also tags "Stock" with #95. That comment explains that stock is Mov_Art plus Detmovart with no date limit, counted once per (depósito, ubicación) and not once per line. The spec references and that explanation carry the meaning. The ticket numbers add nothing a reader can use.

I am dropping only the ticket numbers and keeping the rest of each sentence. The "read-only" note and the per-location explanation stay as they are. This touches comments only, so nothing about QueryMovimientosArticulos or the grouping changes, and there is no behaviour for a test to pin down. Other BuhoV2 files probably carry similar tags, so they are worth a look for consistency.